The rate-us service resets satisfaction points when the app version changes, but it compares versions by stripping the dots and treating the result as one integer. "2.0" becomes 20 and "1.2.3" becomes 123, so a real upgrade to 2.0 is not detected and the points are not reset. Versions should be compared part by part, so that any later release counts as an update.

CheckLastAppVersionUpdatedByService takes appInfoService.BundleVersion, removes the dots and runs Int32.Parse on it. It does the same to rateUsStateModel.LastUpdateVersion with TryParse. It resets the points only when the current integer is strictly greater. Concatenating digits loses the part boundaries, so the result depends on how many digits each part has. "2.0" against "1.2.3" and "1.10" against "1.9.1" both come out wrong. When the saved version fails to parse, the out value is 0, and that is what makes a reset happen. I'll use System.Version for both values. It compares major, minor, build and revision in order. I'll parse the current one with new Version and the saved one with Version.TryParse.

A failed TryParse leaves the out value null. I don't want the reset to depend on how null compares, so I'll check !parsingLastVersion in the condition explicitly. That keeps the existing behaviour of resetting when the saved value can't be read. The constructor throws if BundleVersion isn't two to four dot-separated numbers. A single-part version like "5" used to parse and now would throw. I'll note this in the comment and probably check what the bundle versions actually look like. Tests should cover three cases. "1.2.3" to "2.0" resets the points. An equal version and an earlier version keep them. An unparsable saved value resets them and logs the warning.